When a service invocation is stepped into its invoked form, the resulting process gets an ID derived from the formal channels rather than from the concrete channels it was actually invoked with. Distinct concrete invocations can therefore look identical during state exploration. Each invoked copy should carry an ID that reflects its concrete channels and instantiated continuation.

In this step, I build a new ServiceInvocation with nextChannels and a continuation that has been run through Process.InstantiateChannels with nextConstMapping, and then mark it IsInvoked. Immediately afterwards I overwrite its ProcessID with this.InvokedProcessID. That value comes from the un-invoked original, which still holds the formal channels. So the concrete identity of the new copy is thrown away. Any state hashing or visited-set lookup keyed on ProcessID could probably merge invocations that differ only in their concrete channels.

The fix is to assign the copy's own InvokedProcessID, which is computed from its concrete channels and instantiated continuation. I could drop the assignment and keep the constructor's ID, but that would lose the "invoked" form of the ID that marks the process as already invoked, so I take the invoked variant from the new object instead. I still need to check that InvokedProcessID depends only on fields set before the assignment. A test should invoke the same service with two different concrete channel sets and expect two distinct ProcessIDs.